Callers of FindingTaxonomy.SplitLocation have to pull the file part out of the result positionally, which is hard to read and breaks easily. Give the parts of the split location meaningful names and update callers such as ControlEvidenceFiles to use the file part by name.

Right now ControlEvidenceFiles calls FindingTaxonomy.SplitLocation(raw) in two places, IsFileInsideRoot and Add, and reads .Item1 to get the file path. That is needed because SplitLocation returns an unnamed tuple. The caller has to know that the file comes first, and a reader gets no hint of what Item1 means. Once SplitLocation returns a named element File, probably alongside a named line part, both call sites can read .File. Nothing else in these methods changes: the blank checks, PathResolves, and the normalizer still get the same string.

Other callers of SplitLocation elsewhere in the project still need a look. Any code that reads Item1 still compiles against a named tuple, so they can move over gradually. Behaviour is meant to stay the same. A test should confirm that splitting a path with a line suffix still gives the same file string, and that evidence files inside the project root are still collected and normalized.